The plot control in AutoCal uses cryptic, inconsistent local and method names in its axis layout code: a label-positioning routine with a truncated name, marker counts called "xigap"/"yigap" even though they are counts rather than gaps, a vertical midpoint called "mider", and a per-point distance called "dDistt" that is one letter off from the running minimum it is compared against. These names make the marker and label maths hard to follow and easy to misread. Please rename them to say what they hold, with no change in behaviour.

The marker setup fills iXmarkers and iYmarkers with one screen position per whole magnitude from iMinX to iMaxX, and from iMinY to iMaxY, ends included. The lengths it uses are named xigap and yigap, but they are counts: iMaxX - iMinX + 1. getMarkerValues takes the same values back from the array lengths and then declares xgap and ygap, which really are spacings, (iMaxX - iMinX) / (count - 1.0). So "gap" means a count in one place and a spacing a few lines further down. That clash is the main thing I want to remove. I'll call the counts iXmarkerCount and iYmarkerCount, keeping the file's i prefix for ints, and leave xgap and ygap alone because they are correct.

The label routine getLabelPostns centres the axis-name labels on recPlot. Its local middle is the horizontal centre, and mider is the vertical one. I'm renaming the method to getLabelPositions and mider to middleY. I'm leaving middle as it is to keep this small, even though middleX would match middleY better. The method is private, so the only places that need updating should be the call in OnLoad and the comment above it, which says recPlot must exist before the labels are positioned. That ordering matters: recPlot is built before base.OnLoad and before the label call, and the renamed call has to stay after that line. Before relying on that, I'll search the project for any other reference to the old name, including reflection or designer strings. I don't expect any, but it's cheap to check.

In the click handler, the loop keeps the closest point in dDist and compares each point's distance, dDistt, against it. Those two names differ by one letter, which invites a typo that would still compile. dPointDist makes clear it is the current point's distance. The mirroring just above stays exactly as it is: x = Width - iRightBorder - x + iLeftBorder and y = Height - y.

I considered going further, such as extracting a shared helper for the duplicated X/Y marker loops or making the method names PascalCase. I'm not doing either. Both would widen the change beyond naming and make it harder to confirm nothing moved. Every expression keeps the same operands and the same order of evaluation. The integer-to-double promotion in (i) / (count - 1.0) is unchanged, so the pixel rounding is identical. The existing edge cases stay as they are: a range where iMinX equals iMaxX gives a count of 1 and a division by zero in the floating-point maths. Fixing that is out of scope for a pure rename.

The one thing a rename can still break is shadowing or capture. None of the new names should already exist in the enclosing class. I'll confirm there is no field called iXmarkerCount, iYmarkerCount, middleY or dPointDist, because a local with the same name would hide it silently. The mixed tab and space indentation before the label call is also worth normalising while I'm on that line.

For tests, the useful check is behavioural equivalence. For a known range, say 10 to 14 on a 404 px plot, the iXmarkers positions should still be 101 px apart from iLeftBorder. The label strings should still come out reversed for X. iXlblPos and iYlblPos should be unchanged for a fixed font and size, and a click near a point should still select that nearest point. If no such tests exist, a build plus a quick visual check of the axes and a point selection should do.